When a round's time runs out, every ball_1 to ball_5 that can be found is treated as missed. That includes balls that are no longer in play, so each one triggers the miss handling and health effect a second time. Only balls still in play should be missed.

In GameControl's time-out branch, the code looks up "ball_1" to "ball_5" with GameObject.Find. For every one that is non-null it calls Set_HPEffect(false) and then ball_script.MissedBall(). A ball object probably stays in the scene after it is lost or before it is served, so it is found but is not active. Calling MissedBall on it counts a miss for a ball that is not playing, and the revival paths that run in the same frame then act on a wrong count. The fix is to also require ball_script.Get_Active() before missing the ball.

I am checking the existing Get_Active flag rather than keeping a separate list of live balls, because the ball script already tracks whether it is in play. A test should let time run out with only ball_1 in play and check that there is one miss, that the health effect fires once, and that the revival and end-of-round flow still works.